The background service stops for good when one pass of its processing loop throws. A single bad cycle should be logged to the Windows event log, and the loop should go on to the next pass. Also, when the client sequence placeholder is filled in, the other substitutions already made to the parameter value are lost. They should be kept.

The parameter-formatting routine builds its result in cVal. In the branch that handles pControleSeq, it wraps the number above 9999 and then replaces {SEQUENCIACLIENTE}. It runs that replacement on pValorParametro.ToUpper() rather than on cVal, so any earlier changes to cVal are probably thrown away. It also breaks the later check that compares cVal with pValorParametro?.ToUpper() to see whether anything changed. Running the replacement on cVal keeps the earlier work, and the case-insensitive option still lets the placeholder match. A test should use a value that has the sequence placeholder and at least one other placeholder, and check that both are replaced.

In the worker, the while (bNonStop) loop opens a Transacao on each pass with no error handling inside the loop. So any exception leaves the loop and ends processing. I'll put a try/catch around the using block inside the loop, not around the whole loop. That way the transaction is still disposed, the error goes to EventoWindows.GravarEvento with EventLogEntryType.Error, and the existing if (bNonStop) step still runs after a failure. One risk is that an error that happens every time will log on every pass, so that needs a look. A test should force one pass to throw and check that the loop carries on.